The email field grid still refers to its signal-column editor by an unclear type name, iomdx, with an equally unclear member, ioma, for the signal tree. Neighbouring IO manager panels are being moved to the descriptively named grid signal-tree editor. This control should follow, so that its channel column uses the same editor and readers can tell what it is.

Today iomajf keeps its channel-column editor in the signalRepository field, typed as iomdx. The constructor builds a CSignalTreeEx with a filter and an "unassigned" special node, creates the iomdx, and hands it the tree through ioma. It then sets the editor as colChannel.ColumnEdit and registers it with gridFields.RepositoryItems. Later, when the email data is loaded, the code assigns ioConfig to signalRepository.ioma.Config before it builds the field view models. iomacb is getting the same treatment: there the editor becomes qualelia.Client.Utility.Controls.Grid.RepositoryItemSignalTreeGridEdit and the tree is reached through its SignalTree property.

I'll do the same here. I switch the field type and the construction to that class and use SignalTree wherever ioma was used, both when the tree is handed over and when Config is set. I keep the fully qualified name instead of adding a using directive, which matches iomacb. Nothing else should change: the filter, the special node, the column hookup and the order relative to CreateFieldViewModels all stay as they are. I still need to search for other users of iomdx. A test should check that the channel column lists signals from the current configuration and still offers the unassigned node.